Adding products in the admin app means typing each one in by hand, which is slow when a shop is stocking its shelves. Shop staff want to scan barcodes and get the product's name and a suggested price from shops that already sell it. Then they want to create all the scanned products at once. Products the shop already sells should not be duplicated.

Today the product API client has endpoints for listing, editing and the price review, ending with ApplyPriceReviewAsync. It has nothing to resolve a barcode and nothing to create several products in one call. So a scan screen would have to send one create request per card and could not prefill a name or price. I am adding two Refit methods. LookupBarcodeAsync calls GET /api/products/lookup/{code}, taking shopId as a query argument and a CancellationToken. The token matters because rapid repeat scans can make earlier lookups pointless. BulkFromScanAsync posts a BulkFromScanRequest and returns per-item results marked Created, Skipped or Failed.

A single bulk call beats a loop of existing creates. The server can skip codes the shop already sells, and the scan list can show one summary. The DTOs go into the shared models. A UI test should cover rejecting an invalid code like "ab" and looking up a code another shop sells. It should also check that the ready cards are added together.